The record-stepping presentation code passes bare numbers such as 110, 107, 1000, 1001, 1002 and 1003 to Stop as request ids. The handler that resumes the action after stopping matches on the same bare numbers. Nothing ties a caller to its resume case except the number itself, and the comments repeat the literals. This makes the flow hard to read and easy to break with a typo or a renumbering. The ids should be readable by name and shared between the code that sends a request and the code that handles it.

Today, when CanRecordStepped reports that stepping is active, several methods call Stop with a magic integer instead of acting at once. Editing remarks uses 110. EditMap uses 107. The first, previous, next and last record moves use 1000, 1002, 1001 and 1003, and two move handlers both send 1001. The continue-after-stop switch elsewhere decodes these ids back into EditRemarks, EditMap and the ToggleTo…Curves calls. The data-set code also sends 400 and 401 the same way. The only contract is a number repeated in two places, so a mismatch fails silently: the stop happens and the resume never does.

I want named values that both sides refer to. The switch already suggests how. Some cases correspond to existing GuiMethod members such as OnSaveDataSetStepping and OnCurveExportStepping, and the rest belong in the RequestActions enum in the presentation model, with members like WriteRecordRemarks, EditMap and StepToFirstRecord through StepToLastRecord. Stop and the switch still work with int, so I cast at each call site rather than change the Stop signature. Changing it would ripple into GuiMethod-based callers that share the same id channel. I also update the comments so they name the action rather than the number.

The enum members must keep exactly the old numeric values, because the mapping has to stay identical. This matters most where two callers share StepToNextRecord. No enum value may collide with a GuiMethod value used in the same switch. A test should stop stepping through each entry point and check that the matching resume action runs. It should also check each member's value against the former literal, including ShutdownDTM against 9000.